In the attack script, the integer that counts lobster kills is spelled `lobsterDeadcounnt`, with a doubled "n". Every other kill counter beside it is spelled correctly (`spiderDeadcount`, `rabbitDeadcount` and so on). The typo makes the field hard to find when searching for the lobster quest logic, and it looks like a separate variable. The field should be spelled correctly wherever it appears, and gameplay should not change: lobster kills on the quest levels must still update the quest panel exactly as they do now. This goes alongside a similar spelling cleanup elsewhere in the project.

The `Attack` class declares a row of kill counters on one line: mouse, chicken, duck, eagle, spider, squirrel, snake, lobster, rabbit, frog and turtle. All of them follow the pattern `<animal>Deadcount` except the lobster one, `lobsterDeadcounnt`. When the lobster dies and the current level is 9, 12, 22, 25, 32 or 35, each branch does the same work. It increments that counter and slides the quest animator out. It shows `lobsterCollectImg` and activates child 9 of `QuestPanel`, whose first child's `Text` it sets to the counter followed by "/1". It then adds 0.35 to `PlayerFill.fillAmount` and points `Pointner` at the object tagged "spider".

Nothing is broken at runtime, because the misspelling is used the same way everywhere. The cost is for whoever reads or searches the code. A search for `lobsterDeadcount`, the name anyone would expect from its neighbours, finds nothing. The odd spelling also invites someone to add a second, correctly spelled field by mistake. So the fix is a plain rename to `lobsterDeadcount`, in the declaration and at every use.

The field has no access modifier, so in a C# class it is private, and the rename is confined to this class. It also has no serialization attribute on its declaration. A private, non-serialized int in a MonoBehaviour is not stored in scenes or prefabs, so renaming it should not cause any inspector values to be lost. I still plan to search the project for the old spelling as a string, in case something reaches the field by name through reflection or an animation or event binding. That would be unusual for a private counter, but the search is quick. After the change, the old spelling should not appear anywhere.

The six level branches are nearly identical copies. The obvious temptation is to fold them into one condition or a helper while I'm in here. I'm not doing that. This is meant to be a pure rename, and merging branches would mix a behaviour-neutral cleanup with a structural change that needs its own review. The branches may also differ further down in ways I'd have to check first. Keeping the change mechanical means a reviewer only has to confirm that each old token became the new one and nothing else moved. The same reasoning applies to the matching cleanup in `DestructionGameManager`, where `plaerRb` becomes `playerRb` in its declaration, in `Start`, and in `CatJump`.

For completeness, every occurrence has to change together. That covers the declaration plus, in each of the six level branches, both the increment and the string built for the quest panel text. If one is missed, the compiler reports an unknown identifier, so an incomplete rename cannot slip through silently. A clean build is the first check.

For verification, behaviour should be identical to today. On one of the listed levels, killing the lobster should still produce the text "1/1" in the quest panel's lobster entry. It should still show the collect image, raise the player fill by 0.35, and retarget the pointer to the spider. A test, or a manual pass on at least one of those levels, should pin down that the quest text reflects the incremented counter, since that is the only visible output that reads the renamed field.